In the demo program's command dispatcher, the "report" and "excel" cases sit between section-style banner comments ("---- J16, J18 ... ----" and "---- end J16, J18 ----"), while every other case carries its own short comment naming its item, as "vinculos" does. This makes the block inconsistent and harder to scan. Each of these two cases should be labelled the same way the other cases are.

Right now the Select Case in Program groups "report" and "excel" under an opening and closing banner that names J16 and J18 together. "report" has its own inline comment explaining the cliente entity (CODCLI, ANYO) and the "print" argument, but it doesn't say it is J16. "excel" has no comment at all. Other cases such as "vinculos" start with a single line like "J7: the linked-documents control…". The banners are the odd ones out. They also put a comment between a Case body and the next Case label, which is legal VB but reads awkwardly.

I'll drop both banner lines. I'll put the J16 label into the existing "report" comment, which becomes "J16: a stored report; …". I'll give "excel" a one-line "J18: a query's rows to an .xls file." comment. This is comment-only, so behaviour stays the same: the arguments, the default temp-path file, the query and the console output are unchanged. I considered keeping the banners and adding per-case comments, but that repeats the labels. Nothing needs a test beyond confirming the program still builds.